The scoreboard test's respawn check is weak and aimed at the wrong case. It kills a teammate by id and only asserts that his death timer text changes after some steps. A hero killed by id probably never comes back, so that timer proves little. The test should kill the player's own hero, confirm he is dead, and pin down that his board counts down to a real respawn at the rate the battle advances.

Today TheScoreboardShowsTheDeathsTheBattleReports picks a teammate from the boards' keys and sends "/cmd killentity" with his id. After stepping, it reads the "_deathTimer" text on his board, steps 150 more, and asserts only that the number differs. A hero killed by his id is gone for good, so there is no respawn to count down to. "Not equal" would also pass on a timer that jumps about, resets, or counts up. The player's own hero, killed with "self", does come back, so his board is the one that should show a countdown.

I'll switch the cheat to "/cmd killentity self" and read the board under player.Id. Before reading the timer I'll assert player.IsAlive is false, so a cheat that silently does nothing fails clearly instead of causing a parse error on an empty timer. The first reading should lie in a sane range, 1 to 60. Since 150 steps should span three seconds of battle time, the later reading should be exactly left minus 3. That ties the displayed countdown to the battle's clock rather than to "something changed". The exact arithmetic assumes the step length divides evenly and the timer shows whole seconds; that is probably the case, but I should confirm Step's time per tick before settling on 3. The doc comment above the test also has to describe the player's own countdown instead of a teammate's refresh. The creep kill earlier in the test stays as it is.